The Documents set is awkward for the new dialog and wizard helpers. The overload without parameters that creates or fetches the master document does not set MainDocument, unlike the other overload, so callers get an inconsistent set. DocReader and DocWriter can only be read, so callers cannot supply their own reader or writer. Passing a null spouse row to InsertPodatnikDataMalzonek still pushes null into every document. I want both overloads to leave MainDocument pointing at the master, the reader and writer to be assignable, and a null spouse row to insert nothing.

The class has two overloads that either create a new master document or fall back to GetFirstDocument(name). The overload with parameters assigns MainDocument on both paths. The overload without parameters only sets its local doc, and a comment in the other overload says it never sets MainDocument. Anything that calls the parameterless form and then reads MainDocument gets a stale or null value. The fix is to assign MainDocument = doc at the end of that branch, as the sibling does, and to drop the now-false sentence from the comment. I will not make callers set MainDocument themselves. Tools.OtworzZestaw already does that by hand, but every other caller would have to remember it too.

DocReader and DocWriter only expose m_docReader and m_docWriter. The simplest change is a plain setter on each, with no extra logic, so code that builds or restores a set can hand in its own XmlReader or XmlWriter. In InsertPodatnikDataMalzonek, row can be null. Today the loop still calls each item's InsertPodatnikDataMalzonek with null, and that probably either fails or clears the spouse data in every document. I will guard the loop with row != null and keep podatnik2 = row, so the stored spouse becomes null. The forceNip check still reads m_docItems[0] first, so the set must contain at least one document even when row is null. The part of that block that asks about NIP still needs a look, to confirm it copes with a null row. I am also dropping the using directives the file no longer needs.

Tests should pin down several things. The parameterless overload must set MainDocument both when it creates a new master and when it reuses a stored one. A value assigned to DocReader or DocWriter must come back from the getter. A null spouse row must leave every document's spouse fields unchanged and podatnik2 null.